The maxDeviation parameter of the geometry server REST endpoint is parsed with the server's regional settings. On servers whose locale uses a comma as the decimal separator, a value like "0.5" is rejected or misread. It should always be read with "." as the decimal separator, whatever the server locale.

Right now the maxDeviation value goes through Double.TryParse with no format provider, so it uses the current culture. On a server with a comma-decimal locale, "0.5" either fails and adds the Rest_ParamInvalid error, or the "." is taken as a group separator and gives a wrong number. REST clients send numbers in invariant form, so the result should not depend on where the server runs. I'll pass CultureInfo.InvariantCulture, and I need a using for System.Globalization.

Once I give a provider I also have to give NumberStyles. NumberStyles.Float | NumberStyles.AllowThousands matches what the parameterless overload accepts, so only the separators change. Exponent notation, a leading sign and whitespace are still allowed. Other numeric parameters in this file are probably parsed the same way and still need a look. A test should run "0.5" under a comma-decimal culture such as de-DE and expect 0.5 with no error, and a non-numeric value should still add the maxDeviation error.